The Carthage sector class does not compile against the current maze and scene types. It casts the sector's maze to MazeSuper when it marks the maze closed or resolved and when it checks maze state before creating the garage skid. It also casts the game scene to a bare GameScene when it attaches the key manager. These casts need to resolve to the right types so the sector builds and the maze and skid logic works as intended.

EnableMaze sets statusM to MazeStatus.closed when the maze opens and to MazeStatus.resolved when it is removed. EnableGarageSkid reads GetStatus() and statusM to log an error if the maze is still built and not resolved. All three places cast GetMaze() to MazeSuper. The maze status field and the status check probably live on MazeKeyManager now, so I'll cast to MazeKeyManager in each place. The sector's own creation code already adds that type to the scene and calls Init(this) on it. If GetMaze() ever returns something that isn't a MazeKeyManager, the `as` cast yields null and throws on access. I'll still check that GetMaze() really returns the key manager. The skid check stays log-only: creation still goes ahead, and callers are still expected to call EnableMaze(false) first.

In the mazeManager setup, the bare GameScene in the cast is probably ambiguous with another type of that name. The expression already reads IFSCL.GameScene.Instance, so I'll write the cast target as IFSCL.GameScene too, rather than guess at a using alias. Other files are being updated to match renamed parameters, so callers elsewhere still need a look. A test should open and remove the maze and confirm statusM goes closed, then resolved. It should also create the garage skid with the maze resolved and confirm no error is logged.